The block in the NSM engine that runs a SQL check and looks for a matching cell uses cryptic local names (com, dread, resone), so it is hard to read and review. Rename these locals to clear, descriptive names. Behaviour must not change: same query execution, same trimmed case-insensitive match, and the connection still closes with the reader.

Today the code creates a command from con, sets it to text with props.SQLStatement, and runs ExecuteReader with CommandBehavior.CloseConnection. It reads every row into an object array, skips null and DBNull cells, trims each cell's ToString, and compares it to resString with string.Compare ignoring case. On a match it sets retResult and breaks out of the cell loop only, so the remaining rows are still read. The problem is only readability. Names like com, dread and resone hide what each variable holds. I am renaming them to command, reader and cellText because those match their roles. I am not reshaping the loop, for example by returning early or stopping the row loop, even though the break comment hints it could. Doing that would change how many rows get read and when the reader closes, and that does not belong in a rename.

Nothing outside this block uses these locals, so no other code needs to change. The existing comments already describe the behaviour and can stay. Any test should confirm the results do not change. A matching cell with different case or extra whitespace should still return true. Null and DBNull cells should be skipped, and no match should return false.